In the table designer, choosing a column's data type should reset precision, scale and length to sensible defaults, and certain types should be singled out in the column and attribute checks further down. At the moment the wrong types get this treatment. The code names provider-style types such as Boolean, Int64, AnsiString, NText, Cursor and ExternalFile, not the Oracle column types a user actually picks. So VARCHAR2, NVARCHAR2, RAW, SMALLINT, LONG, BFILE and similar types miss their intended defaults and handling. Every branch should key on the real Oracle type names.

When the data type of a grid row changes, the handler writes fresh values into the row's Precision, Scale, LengthSemantics and Length columns. Each value comes from a switch on `type`. Int32.MinValue is the "not specified" marker. The precision switch gives MinValue to Boolean, INTEGER, Int64 and INTERVAL_DAY_TO_SECOND. The scale switch uses the same four. The length switch gives 20 to a list built mostly from names like AnsiChar, AnsiString, AnsiText, Byte, NString, String, Text and VaringString, plus CHAR, DECIMAL and NCHAR. Later, two long OR-chains (one on `type`, one on `attr.DataType.OracleType`) test NText, Cursor and ExternalFile alongside BLOB, CLOB, XMLTYPE, LONG_RAW, REF and so on.

The trouble is that these names come from a different vocabulary. They describe client-side value types, not Oracle column types. The designer offers the user Oracle types, so most of these case labels will probably never match what the user picked. A user who selects VARCHAR2 or NVARCHAR2 falls through to a length of 0. SMALLINT and INT get a precision of 0, not "unspecified". LONG and BFILE slip past the special-type checks. The comments share the confusion, mentioning "TimeSpan intervals" and "TimeSpanDsInterval".

I will rewrite the case labels to use Oracle type names and leave the structure alone. The groups become as follows. SMALLINT, INTEGER and INT have no precision and no scale. The character family has a length of 20: CHARACTER, VARCHAR2, CHARACTER_VARYING, VARCHAR, CHAR, NCHAR, NVARCHAR2, NATIONAL_CHARACTER, CHAR_VARYING, NATIONAL_CHAR, NATIONAL_CHARACTER_VARYING and NATIONAL_CHAR_VARYING, with RAW and DECIMAL added. In both OR-chains I will swap NText for LONG, Cursor for UNDEFINED and ExternalFile for BFILE. I will also rewrite the comments so they name the Oracle types.

I could add a translation layer from the provider-style names to Oracle types and keep the switches as they are. That adds an indirection for no gain, because the switches only ever see Oracle types. The import wizard and the table data document are getting the same kind of rename, so direct Oracle names keep them consistent.

One edge case needs care. INTERVAL_DAY_TO_SECOND leaves the no-precision group, and the new comments say both interval types default to a precision of 2 and that INTERVAL DAY TO SECOND defaults to a scale of 6. The INTERVAL_YEAR_TO_MONTH case label stays, but I still need to confirm that INTERVAL_DAY_TO_SECOND is actually listed with it in the precision switch and with the timestamp types in the scale switch. If it is not, it would fall to the default of 0 and the comments would be wrong. I also need to check that every new label exists in DataBaseType and that no two labels in one switch name the same member, since the compiler rejects duplicate case labels. The two OR-chains must stay identical to each other.

A test should set the type on a fresh row and read the values back. VARCHAR2, NVARCHAR2, RAW and NATIONAL_CHAR_VARYING should give a length of 20, with LengthSemantics reset to Byte. SMALLINT and INT should give Int32.MinValue for both precision and scale. TIMESTAMP and INTERVAL_DAY_TO_SECOND should give a scale of 6. INTERVAL_YEAR_TO_MONTH should give a precision of 2. A plain type such as DATE should give 0 everywhere. A separate check should confirm that LONG, BFILE and UNDEFINED now satisfy both OR-chains and behave the same as LONG_RAW and BLOB.